The saturation gradient tool misbehaves at its edges. A single selected character makes it fail instead of doing nothing. When the saturation gap between the two ends is just one short of what an even spread needs, every item comes out the same as the first. The shape branch also accepts selections it shouldn't, such as one or two loose shapes. One shape picked inside a group fails the same way a single character does. The tool should work only on selections that make sense and leave everything else untouched, with no errors.

Today the text path takes `textCnt` from `radText.Text.Count()`, reads the first and last characters, and, when the gap passes a threshold, spreads saturation evenly. The worked example in the comments (S 50 to 150 over 6 characters gives 100/5 = 20) shows the step is the gap divided by count minus one. With one character that divisor is zero. The old test `Math.Abs(finishS - beginS) >= textCnt - 2` compares against -1, which always holds, so the division probably runs and throws. The fix is to return early when `textCnt < 2`. A single character has nothing to step towards, so leaving it alone is the right outcome.

The threshold is off by one. When the gap equals count minus two, the even branch is still taken, but (count - 2) / (count - 1) is zero in integer division. Every character then gets the first character's saturation, which is the flat result. Changing the test to `>= textCnt - 1` guarantees a step of at least 1 whenever the even branch runs. Otherwise the code falls through to the cycling branch, which is built for narrow spans. The same comparison appears for `curSelCnt` in the group-related branch and the multi-shape branch, and each needs the same correction.

The shape condition is the bigger problem. It reads `Type == ppSelectionShapes || (group && ...)`, so any shape selection enters regardless of count or type. One shape, or two, goes straight in. If the selection isn't shapes at all, the right side still evaluates `ShapeRange[1]`, which can probably throw. The nesting also implies the intended rule: a single group, or at least three shapes that are freeform, autoshape, picture or line. I'll rewrite it as `ppSelectionShapes && ((group && Count == 1) || (allowed type && Count >= 3))`. I considered only fixing the parentheses inside the OR, but the leading `||` is the actual bug. Making the type check a short-circuiting AND both enforces the rule and avoids touching `ShapeRange` when there are no shapes.

There is one more gap inside the shape branch. When items inside a group are selected, the child range replaces the outer one. If the user picked just one child, `curSelCnt` is 1 and the first and last shapes are the same, so the even-spread division hits the same zero divisor. A `curSelCnt < 2` return before `startShape` and `finishShape` are read keeps that case quiet.

The luminance, hue and RGB gradient tools follow the same pattern, each with a text count, a shape-selection condition and a count-minus-two threshold where it applies. They get matching early returns, the same rewritten condition and the same count-minus-one bound, so all the tools agree on which selections they accept. The branch for a whole single group that walks its items still needs a look to confirm its count can't be below 2 when it divides.

Tests should cover these cases. A one-character text range is left unchanged without an exception. Text whose gap is exactly count minus two no longer flattens and takes the cycling path. A gap of count minus one gives a step of 1 and ends on the last value. Two ordinary shapes are not processed, while three autoshapes are. A single selected group is accepted. One shape picked inside a group returns without changes.